The per-card discard sequence (deselect, run discard effects, move the card to the discard pile, reset holdable states, notify PlayerDiscardedCard listeners) is duplicated in two discard paths of Game. Unify it so both paths behave identically and future changes to discard behaviour land in one place.

Right now the loop over cardsToDiscard near the later discard routine does the full sequence inline for each card. It calls SetSelected(false) and SetSelectable(false), runs PlayCard in DiscardEffectsOnly mode when HasDiscardEffects is true, adds the card to PlayerDiscard, and calls ResetHoldableStates. It then yields each handler in PlayerDiscardedCard's invocation list in turn. The earlier discard path, after its cancellation check, probably carries the same loop. Two copies can drift, for example if a new step is added to one and not the other.

I'll move the loop into a private coroutine, DiscardSelectedCards(List<Card>), placed after the earlier path. Both callers will yield return it. Because it is yielded, the nested coroutine finishes before UpdateAllCardCosts runs once afterwards, so ordering is kept. Handlers stay sequential. A test should check that both paths call discard effects only for cards that have them, fire PlayerDiscardedCard once per card in list order, and leave cards unselected and in the discard pile.